The coding panel (CodingPanelEx) does not build in this part. Its captions, read as Resources.X, don't resolve to the UI project's resources. The cost-center column text takes a nullable flag where a plain yes/no is expected. It needs to compile and show sensible cost-center text when the flag is unset.

The grid row type exposes HasCostCenter as bool? and passes it straight to PublicWord.GetBoolToLanguage with the HaveOrHaveNot style. IsActive goes to the same helper without conversion, so the helper probably takes a plain bool, and the nullable argument is what fails. I could add a nullable overload to PublicWord, but that is shared code, and the row only needs a display string. Comparing HasCostCenter == true keeps the change local. An unset value then reads the same as false, as "have not", which fits a coding with no cost center recorded. A test should check that null and false give the same text and true gives the "have" text.

The captions are written as bare Resources.X. Here the name probably doesn't bind to AccountingSystemUI.Properties.Resources, or binds to something else. An alias to that class fixes every use at once without rewriting each caption. Each caption key still needs an accessor on Properties.Resources. Without resource data, those lookups return null, so the captions may come out empty, and that is worth a look.